The like button in the theme view can get stuck. After one like request, if the server reply is missing, not a 200, or not a matching theme-change reply, further likes stop working until the view reloads. Every finished request, good or bad, should free the button for another try.

In ThemeViews, OnRequestFinished clears m_IsClikcGood only at the end of the success path. That path needs a non-null response, status 200, cmd 2002 and a themeid equal to the current theme plus one. The flag probably blocks repeat taps while a request is in flight. So a null response from a network failure, an error status, or a reply for another theme leaves it set, and the like click is probably ignored from then on. I'll clear the flag first thing in the callback, before any checks. I prefer that to adding else branches for each failed condition, because a single reset can't miss a case.

Clearing it early is fine: the success branch only updates the like count text and calls HallViews.Instance.InitLayoutGroup. A test should send a failed or mismatched response and check that a second like tap sends a new request.